When I type with the numeric keypad, or press a keypad operator or a function key, while the word completion list is active, the lookup uses the wrong word. Keypad digits should count as digits, and those other keys should not count as letters of the word.

In this branch the key handler casts e.KeyCode straight to a char and passes it to GetWord, on the assumption that letter and digit key codes equal their uppercase characters. That only holds for the main keyboard. The keypad digit codes, NumPad0 through NumPad9, fall in the lowercase range ('`' then 'a' to 'i'). Because the comparison ignores case, NumPad1 is taken as the letter 'a'. The same happens with the keypad operators and the function keys F1 to F11, whose codes also cast to lowercase letters.

The fix is to map the keypad digit range to '0' plus the offset from Keys.NumPad0. Any other code that lands in 'a' to 'z' becomes '\0', so it is not a word character. Using the KeyPress character instead would avoid the cast, but the rest of the handler works from KeyCode, so a local mapping keeps the change small. I still need to check how GetWord treats '\0'. I expect it to end the word like any other non-word character, but that is an assumption. Tests should check that NumPad5 extends a word with '5', and that Keys.Add and F5 do not add a letter to the word.